The walk-forward report only runs each window's trade-simulation batch over the in-sample period. The out-of-sample period of every window is never simulated, even though its start and end dates are already computed. As a result, the summary shows only in-sample results, which defeats the point of a walk-forward test. I want each window to also produce an out-of-sample batch run, and I want the summary to keep in-sample and out-of-sample results for the same window apart rather than merging them.

Right now the loop over windows opens the batch template, sets `templateWrapper.IsOverrideDates` and overrides From/To with `inSampleStarts[i]`/`inSampleEnds[i]`, then runs a `TSBatchTask`. After that it calls `reportTradeSimBatchResults` with a hard-coded `true` for the in-sample flag. `outSampleStarts` and `outSampleEnds` exist but never drive a run. Later, the summary groups records by `SampleNum` alone. Once out-of-sample runs exist, both runs of a window would fall into one group and get mixed together.

The simplest fix is an inner loop over a true/false in-sample flag inside the per-window loop. Each pass reopens a fresh template workbook, because a workbook and task can't be reused across runs. It picks the in-sample or out-of-sample dates from the flag and passes that same flag and those same dates to `reportTradeSimBatchResults`, instead of the constant `true`. I could duplicate the block for the out-of-sample case, but that repeats everything and invites drift. The local `templateWrapper` shadows the field, so I'm only changing the batch workbook's dates, not the walk-forward template's. The progress message stays keyed on `i` only, which is acceptable. Each window now costs two simulation runs.

Downstream, the grouping has to key on both `SampleNum` and `InSample`. An anonymous-type key fits because it gets value equality. This assumes the summary records expose an `InSample` property that `reportTradeSimBatchResults` populates. That needs a check. The filename array and any per-group output probably then need to tell the two apart, which also needs a look. A test should confirm that each window yields two groups with the correct date ranges and the correct in/out flag.